Several local variable names in the app are misleading. In the adapter that closes an active app session after the user confirms, the list of active apps is named `acadapterList`, which says nothing about its contents. It should be renamed to describe what it holds, with no change in behaviour.

In the confirmation callback, after `CloseActiveAppSession(itemToRemove.appId)`, the code reads `InstanceManager.ActiveAppList` into a local named `acadapterList`. It then tests that local twice: once with `Count >= 0` and once further down with `Count == 0`, which leads to `SetFooteVisibility()` on the application list activity. The name looks like a mangled "adapter list", but the value is the active application list. That makes the later branches hard to follow. This fits the clean-up in the other files, where names like `con`, `mytask`, `intArticlesActivity` and `encryptedStream` (which actually held decrypted bytes) are being replaced with names that match what the values are.

I am renaming the local to `activeAppList` at its declaration and at both uses. I am not touching `InstanceManager` or its property, because the property name is already clear. The local is scoped to the lambda, so no other code depends on it. The `Count >= 0` check is always true, as its comment says. Changing that logic is a separate question and stays out of a pure rename. Nothing should behave differently. The build must still compile, and closing the last active app should still update the footer as before.